Consumers that need a registry dependency graph cannot get a graph builder from the job services container today. A builder should be resolvable for any registry type, and because a builder holds the options of a single build, each consumer should get its own instance. Sharing one would let one build's options leak into another.

The job services registration in DependencyInjection sets up the analysis services, such as IDependencyAnalysisService, IDynamicSqlAnalysisService and IWavesAnalysisService, as singletons. Nothing registers the generic graph builder in Services.GraphBuilding. A service that takes IRegistryGraphBuilder<T> in its constructor therefore cannot be resolved. I need the GraphBuilding using and an open-generic registration so that any closed IRegistryGraphBuilder<T> maps to RegistryGraphBuilder<T>.

The neighbouring lines suggest AddSingleton, but that fits poorly here. The builder keeps the options of one build. A singleton shared by several consumers, or by one consumer run concurrently, would mix up those options. Transient lifetime gives each consumer a separate instance, and I'll put a comment saying so, so nobody "tidies" it into a singleton. One catch: a singleton consumer keeps its transient builder for the life of the app, so that consumer still has to take care between builds. That probably needs a look in the consumers. A test should resolve the builder twice and assert that the two instances are distinct.